In the tree control's node-move handling, the local variable used with `dataSource.Find(...)` is named `currentRecordCode`, but it holds a row position in the view, not a code. Right next to it the code reads and writes the `Code` column, so the name invites confusion. The file-node branch that re-codes the record is the worst case: a "code" variable is used to index the row whose `Code` is being replaced. I want the naming to say what the value is, and that branch's lookup tidied, with no change to how ordinals or codes are updated.

The method declares `int currentRecordCode` and uses it everywhere in one pattern. It sets `dataSource.Sort="Code"`, calls `dataSource.Find(...)` with a node's `Tag` string or with `parentCode`, and then indexes `dataSource[...]` with the result to set `Ordinal` or `Code`. `Find` returns the index of the matching row in the view, so the value is a position, not a code. The name is wrong, and it reads worst where `Code` itself is being assigned.

I'll rename it to `currentRecordIndex` at the declaration and at every use. That covers the ordinal loops over `node.Nodes` and `this.Nodes`, the file-node branch that recodes the row found by `parentCode`, and the loop over `siblings` near the end. A local variable is enough. Pulling the find-and-assign pattern into a helper would be a bigger edit than a naming fix needs, and the surrounding comments about resetting `Sort` before each `Find` would have to move with it. I want the line-by-line logic to stay recognisable.

In the file-node branch the lookup is `dataSource.Find(parentCode.ToString())`. `parentCode` is probably already a string, which would make the `ToString()` call redundant. `Find` takes an object key anyway, so passing `parentCode` directly gives the same lookup. I should still check how `parentCode` is declared, to make sure the key passed stays the same value as before. No other uses of the old name should exist outside this method, since it is a local, but I'll search for it to be sure.

Behaviour should be identical. The same rows are found, and the same `Ordinal` and `Code` values are written. Whatever happens today when `Find` returns -1 for a missing key is unchanged by a rename. A regression test should move a directory node and a file node and then check two things. First, every child row's `Ordinal` equals its node's `Index`. Second, the moved file's row carries the new code. Both results should match what the current code produces.